The OTA handlers in the business layer no longer compile. The incoming OTA item types now carry their own enum types for price type, max and min price type, and rent-inclusion type. The data models still expect the enums defined in Data.Models. The same break hits booking line type, traveller gender and ID card type elsewhere. The mapping onto the data entities needs to build again and keep the same values, so costs and reservations sync as before.

In the cost mapping, each field of the incoming item is copied straight onto the kst entity. For PrijsSoort, MaxSoort and MinSoort the code assigns item.PriceType, item.MaxPriceType and item.MinPriceType directly. For IngebrepenBijHuur it assigns item.IncludingRentType. Those direct assignments only worked while both sides used the same enum types. Now the OTA-side properties are probably their own enums, and C# has no implicit conversion between two enum types, so these lines fail to build.

I plan an explicit cast to Data.Models.PrijsSoort and Data.Models.InbegrepenBijHuur. The alternative is to map each value by name, for example with a switch. That would be more robust, but it is much more code for enums that I expect were copied member for member. The cast keeps the underlying integer, so it is only correct if both enums have the same numeric values. I still need to check each pair side by side. A member that is missing or renumbered on one side would produce a wrong or undefined value without any error. A cast from a nullable to a non-nullable enum also needs a look, depending on how the properties are declared.

The same fix applies to RegelSoort, Geslacht and IdKaartType in the booking and traveller mapping. A test should map an item covering every enum member and assert that the entity gets the same-named Data.Models value, for each of the pairs.